The main-program tests start Dallatix without a logbook or server twice over. A test in DesktopJobsTests loops over no argument and "debug" to check whether the system log gets written. MainProgramJobsTests, in Start_WithoutLogbookOrServer_SaysServerUnreachableAndExits, separately builds its own temporary home and environment to launch "Dallatix.exe debug" and click the message box away. The "debug" launch is duplicated, and so is the setup for it. The tests should share one way of starting the program and dismissing that box, and each scenario should be covered exactly once.

Today DebugArgument_WritesLogFile runs the program twice, with "" and with "debug". Each time it uses xdotool to click the window named OK, waits up to 20000 ms for the exit, and then asserts that dallatix_system.log under root/Log exists only for "debug". Start_WithoutLogbookOrServer_SaysServerUnreachableAndExits in the jobs tests does the same "debug" launch with its own code. It builds a DallatixHome_ folder, sets HOME, XDG_DATA_HOME and MONO_IOMAP, repeats the click-and-wait, and checks the exit code is 1 and that the log mentions GetInitialDataFromDallatixWeb. That second test already proves the log file is written under debug, because it reads it. So the debug half of the loop adds nothing except a second slow GUI run.

I am narrowing this test to NoDebugArgument_WritesNoLogFile, which only starts with "" and asserts the log is absent. A comment will point to the jobs test for the debug case. I am moving the click-until-exit logic into an internal static ClickOkUntilExit(Process) and making Start internal, so the jobs test can call DesktopJobsTests.Start("debug", out root) and ClickOkUntilExit. Keeping the helpers in this class is simpler than adding a new shared fixture, because Start already encodes the home and data-folder layout. Whether Start sets exactly the same environment as the hand-built version still needs a look. The jobs test will read the log from root, which points at the same Harbor Labs/Dallatix folder the old path spelled out.

The wait condition still accepts the process having exited on its own, so a missing message box does not hang the test. The 20-second exit assertion stays in the helper, so both callers keep it. Together the tests should pin down three things: the log is absent without an argument, and with "debug" the exit code is 1 and the log contains GetInitialDataFromDallatixWeb.